When the pump efficiency field on the ERD step of the design wizard is left empty or holds unfinished text such as "-" or ".", saving throws instead of carrying on. The permeate split windows, simple and partial, behave the same way. Users clear fields while editing, so an empty or half-typed number should simply keep the value already stored, and nothing should crash.

Right now the ERD save() reads txt_pumpEfficiency with double.Parse, so empty text throws a FormatException. The simple split save() and the partial split save() do the same with txt_simple and txt_partial, and the partial one parses the text a second time for its "> 0" stage-trimming check. The field formatter limits input to numeric characters, but "", "-" and "." are still possible. Switching to DoubleValue is the obvious alternative, but it would quietly store zero, and zero is a real value: a partial split above zero drops the later stages. So I'll use TryParse once and reuse the parsed amount. In the ERD form, a failed parse leaves the stored PumpEfficiency alone and still saves the other ERD fields. In the split forms, save returns early and writes nothing, including the reset of Partial to 0.

The tests should pin this down. In the wizard test, clear the pump efficiency field on step 7 and check that the stored 80 survives. In the split test, save an empty simple split and an empty partial split, then check that Simple and Partial stay 0 and the pass still has 2 stages.